In the SEA.App code, the update-launch path calls the process API by its fully qualified name, and so does the soffice wait loop for the delay API. Nearby code uses the short names. These two calls should match the surrounding style for readability, with no change in behavior.

Two calls in this file are written with their full namespace. One is System.Diagnostics.Process.Start, which launches the downloaded installer with "-s". The other is System.Threading.Tasks.Task.Delay(10).Wait(), inside the loop that polls for soffice.bin processes. The same file already calls Process.GetProcessesByName with no prefix, so the System.Diagnostics namespace is in scope. Task is probably imported too, since the update path awaits _client.DownloadUpdate. The long names are just noise and inconsistent with the rest of the code.

I'll shorten both calls to Process.Start and Task.Delay. That is purely cosmetic: the arguments, the blocking Wait, and the retry count against SofficeAttempts all stay the same. The one thing to check before relying on the short names is that the using directives include System.Diagnostics and System.Threading.Tasks. I also need to confirm that no other type named Process or Task in SEA.App would shadow them. If the build passes, that is enough; no new test is needed.